The receive-mode channel item for CAN input hard-codes bit lengths as bare numbers in several places. There is 32 for Float, 64 for Double, and 16 for counter (IdCount) channels. These appear in the display code, in WriteSettings, and in the value-calculation paths, and the DBC import code repeats the 16 on its own. Nothing keeps these copies in agreement. If any of them drifts, the length shown in the UI, the length stored in the config and the length used for conversion could disagree. I want each fixed length defined once, next to the value-type definitions, and every use to refer to that one definition.

Right now the item sets the fixed lengths as literal numbers. When the value type switches to Float, DataLenTextBox.Text gets 32, and for Double it gets 64. The existing comment notes that DataLenTextBox_TextChanged stores the length only for Unsigned and Signed, so the forced value never overwrites m_BitLenBackUp. In WriteSettings, an IdCount channel forces startBit 0, fLen 16 and the Unsigned type, then calls CanInput.SetDataLen(m_No, 16). Float and Double call SetDataLen with 32 and 64. The two calculation paths further down also fall back to fLen = 16 for counter channels. The DBC import path in the other file calls cui.SetDataLen(no, 16) for non-data rows. That makes the same three numbers appear in at least seven places with nothing tying them together.

I'm putting the constants on ConfigCanUnitInput as IdBitLen, FloatBitLen and DoubleBitLen. That class already owns EValType, EChType and SetDataLen, so it is the natural owner of "what length a given type implies." I considered a small helper in this control that maps a value type to its length. But the counter case depends on channel type, not value type, and the import code in another file needs the same numbers. A local helper would leave the import copy on its own. Named constants on the config class cover both files and keep the existing switch statements readable. The comments that mention "16-bit" and "forced 32" stay accurate because the values don't change.

The constants must hold exactly 16, 32 and 64, or saved configs and existing conversions would change meaning. They also need to be a type that SetDataLen accepts without a cast and that fits where fLen is assigned. I'll need to check the declared type of fLen and the SetDataLen parameter when I add them. Setting Text via ToString() works the same for a constant as for a literal, so the TextChanged backup behaviour for Unsigned and Signed is untouched. I should also search the rest of the project for other bare 16, 32 or 64 data lengths tied to these types. Any I find should switch to the constants too, since a missed one recreates the drift this is meant to prevent.

A test should confirm the behaviour didn't change. Selecting Float should show 32 in the length box and Double should show 64. Switching back to Unsigned should restore the earlier length from m_BitLenBackUp. WriteSettings for an IdCount channel should store a length of 16 and the Unsigned type. Importing a DBC non-data row should also set a length of 16. Value conversion for a counter channel should give the same results as before.